When someone opens an app link on a fresh phone before signing in, the app should carry them to that link once they sign in. A market search link should show that market's brands without a "No market found" alert. A link that cannot be opened, such as one to an unknown exhibitor, should leave the signed-in user on All Markets rather than failing. Today the pending link fails because its market's data has not been loaded.

Right now, after sign-in, AppNavigation takes the pending navigation route and passes it straight to NavigateToAsync. That probably works when the user has already been through All Markets and the market, because their one-shot data is already there. On a fresh phone, though, neither the All Markets one-shot nor the market one-shot has run, so the target page has nothing to show. I will route pending links through a separate path. When the route carries a SelectedMarketId and either ISyncService one-shot is still incomplete for the user, it runs SyncAllMarketsPageDataOneShotAsync and then SyncMarketPageDataOneShotAsync before navigating. Those errors are only logged, as they are on the pages themselves. If the navigation itself throws, the error is logged and the user should end up on All Markets. AppNavigation now needs ISyncService injected, so its construction must change.

I am not forcing a visit to All Markets first, because that would flash an intermediate page. The tests should cover two cases. First, a search link for market 102 sent from the landing page populates BrandCards after sign-in, with no "No market found" alert. Second, an exhibitor link to exh-101-99 in market 101 lands on AllMarketsPage, with the app state's user equal to the test user.